Two comments in the game controller sit in the wrong place. The note about the first gem's spawn range comes between loading the best score and updating the best-score text, far from the collectible countdown it explains. The note about snapping the player to the platform centre comes after the first snap instead of before it. Each comment should sit directly above the code it describes, so readers are not misled.

In the setup code, the comment saying the first gem comes after 15 to 69 spawns because the int Random.Range excludes 70 sits between reading bestScore from PlayerPrefs and setting bestScoreUI.text. The line it describes is several statements later: collectibleCountdown = Random.Range (15, 70). I will move it there, just below the existing comment about starting a random time for the first gem. That keeps the header comment and adds the detail about the upper bound being excluded.

In the landing branch under if (correct), the comment says the player is snapped to the platform centre on x and then on z. It currently follows the x assignment, so it reads as if it covers only the z line. I will put it before both assignments so it covers the pair. I considered merging the two assignments into one Vector3, but that is a code change for a comment cleanup, so I leave it. Nothing else needs to change, and there is no runtime behaviour to test.